The one-hero lottery uses the wrong count row from DYHeroDraw_count. While a player is still within the first ten draws, the roll should come from the row meant for those draws. That row gives two or three rewards, never a single one. Today early draws can be rolled from a row meant for a later stage. Early players should get the intended generous rewards, and the tests should guard this.

In the data manager, the lookup walks the count rows and keeps only those whose count is at least the player's total from GetTotalLotteryCount. Among those it keeps the one with the largest count, and falls back to the last row if none qualifies. The comment's own example shows the problem: with rows 10 and 50 and a total of 5, it picks row 50. A player at five draws should get the row for "up to ten". Flipping the comparison to keep the smallest qualifying count fixes this, and I'll correct the comment and its example to match. I'm leaving the fallback to the last row alone. It already covers totals past every threshold. An exact match, such as a total of 10 against row 10, still qualifies because the check is less than or equal.

The tests should pin the tier, not just that something was awarded. The first draw's check currently accepts one to three rewards. I'll narrow it to two or three, since the count-10 row rolls tier 2 or 3. The nine later spins currently ignore their results. Each should now assert two or three rewards as well, so that nine draws under that row are covered.